In the hero path PVE node code, several locals have names that say nothing about what they hold. There are `node`/`node2` and `node1`/`node2` for the neighbours returned above and below, and `temp2` for the account-side hero looked up by uid. Readers have to trace each call's arguments to know which line a node drives or what the hero is. The names should say what each value is: the upper and lower neighbour, and the account hero. Behaviour must stay exactly the same. This matches the naming cleanup going on in sibling homeworld and hero path files.

The line-display code has three places that do the same thing. Two branches of the path-state logic and `ShowLineAsUnknow` each fetch two neighbouring nodes with `HeroPathPVEManager.GetNearNode2` or `GetNearNode`. The second boolean argument tells them apart: `true` is the node that feeds `upLine`, `false` is the one that feeds `downLine`. The locals are named `node`/`node2` in two places and `node1`/`node2` in the third. So `node2` is the lower neighbour everywhere, but its partner is spelled differently. A reader can only tell which is which by decoding the boolean flags. Further down, the level-limit count uses `temp2` for the result of `HeroManager.GetInfoByUid(temp.uid)`. That is the player's own hero record, checked against `heroPathHeroLevelLimit` to bump `lvl1Count`.

I'm renaming them to `upNode`/`downNode` and `accountHero`. The up/down names match the `upLine`/`downLine` and `upLineSelect`/`downLineSelect` fields they pair with, so each `SetActive(VerifyPos(...))` or `!= null` check reads as self-evidently right. I considered folding the three fetch-and-toggle blocks into a shared helper. But the branches use different lookups (`GetNearNode2` with explicit group/idx versus `GetNearNode` with `_data`) and different visibility tests (`VerifyPos` versus a null check). A helper would need several parameters and would change structure, not just names. A pure rename keeps the change easy to review and carries no behavioural risk. It also matches the other files in this pass, which replace `temp1`/`temp2`, `pos1`/`pos2`, `info1` and `nextExpDef2` with descriptive names and touch no logic.

Nothing else moves. Arguments, call order, the `SelectItem(1)` calls and the conditions all stay identical, including `curGroup == _data.group - 2` and the `>=` comparison against the level limit. The renamed variables are all method-local, so no other file can reference them. The only thing to check is that none of the new names shadow a field or another local in the same scope. For example, I need to look over the surrounding method for an existing `upNode`, `downNode` or `accountHero`, which would otherwise cause a compile error or a silent capture.

For verification, a compile plus the existing behaviour is the bar. A test, or a manual pass through the path screen, should confirm that in the "only upper selected" state and the unknown-line state the up line appears exactly when the upper neighbour exists or verifies, and likewise for the down line. It should also confirm that the count of heroes at or above `heroPathHeroLevelLimit` is unchanged for heroes resolved through `GetInfoByUid`.